When a Beltaro RPS batch holds more than one RPS, the plugin gives every declaration in the outgoing document the same Id, "rps". Each declaration needs its own Id, so a multi-RPS batch is probably rejected or mishandled. Single-RPS batches work today, which is why the problem goes unnoticed. Batches with several RPS should be accepted and processed, and a test should cover that case.

In the conversion that builds the nfse_embras structures, both Beltaro code paths set infDest.Id to the literal "rps" inside the per-RPS loop. With one RPS that is harmless. With two or more, every InfDeclaracaoPrestacaoServico carries the same Id. That is probably a problem for signing, since each element is referenced by its Id, and for the provider's validation. I'll use the loop index i and set the Id to "rps" + (i + 1), so the ids become rps1, rps2 and so on. Both conversion sites need the same fix.

For the test, I'll extend the existing EnviarLoteRps test. I'll build a batch from the sample file with QuantidadeRps set to 2. ListaRps gets two entries, the second read from a fresh copy so the two objects are independent. ComplementoServicos gets two entries, both the same first element. Each RPS gets its own number by incrementing ultimoRps. Then I'll assert two things. The protocol must be "A." followed by the first number used (ultimoRps - 1). A ConsultaRps on the last number must return a CodigoVerificacao, which confirms the second RPS was processed too.